The main form no longer compiles now that the player has moved off the Windows Media Player and DirectShow COM components. It still imports namespaces for those libraries and for an HTML helper that is gone, and it is still marked COM-visible. Its shell-notification code expects a window-message constant and enum member names that don't match the shared definitions. The play/pause toggle tests for a player state that the in-house video player does not expose. I want the form building cleanly against the current player and shared types, with drive detection and play/pause behaving as before.

The form still imports DirectShowLib, WMPLib, AxWMPLib and BondTech.HTML, and carries a ComVisible(true) attribute. That attribute was presumably there so the old embedded Windows Media Player or HTML host could call back into the form. The player is now the project's own VideoPlayer control, so those imports only break the build and the attribute no longer does anything. I'm dropping all of them. Before that I need to check that nothing else in the form still touches an Ax or WMP type.

The drive-detection path uses a bare WM_SHNOTIFY in two places: the WndProc comparison and the SHChangeNotifyRegister call. It also uses SHCNF.SHCNF_TYPE, SHCNE.SHCNE_* and an entry struct with a PIdl field. The other partial of MainForm declares its own private SHChangeNotifyEntry, SHCNF and SHCNE, with members like TYPE and MEDIAINSERTED and a pIdl field. Those don't match what this file uses, so I'm deleting those nested copies and relying on the shared definitions. The message id probably comes from a shared WM enum. Its value has to be cast to int in the WndProc comparison and to uint as the callback-message argument to SHChangeNotifyRegister. Declaring a local constant again would just bring back the duplication I'm removing. The shared WM_SHNOTIFY value still needs a look, because it must stay above WM_USER and not collide with other custom messages.

In the play/pause handler, the case for VideoPlayer.PLAYSTATE.FINISHED probably doesn't exist on the new player's enum. Its closest match is STOPPED, and that also makes sense: a stopped or paused player should resume on toggle. I should confirm the player reports STOPPED once a clip ends, or end-of-media would stop responding to play. A test should pin down two things. The toggle calls Play() from both the STOPPED and PAUSED states. Inserting or removing media still reaches the WndProc branch.